The view models disagree on how they reach the dialog service. Some pass `Navigation` into permission checks and the map layer popup, others use `eai`, `_dialogs` or `UserDialogs.Instance`. `Device` is also ambiguous in some files. The view models should use one dialog service consistently and build cleanly, so prompts and popups behave the same everywhere.

In this view model, the location permission request calls `PermissionChecker.HandleLocationPermission(Navigation)` the first time it runs, when `HasAskedForPermission` is still false. `OpenMapLayerOptions` also pushes `MapLayerOptionsPopupView(Navigation)`. The other view models are moving those same calls to `_userDialogs`, so `Navigation` probably no longer matches what those signatures expect. I pass `_userDialogs` in both places. I do not add a navigation-based overload. That would keep two paths alive for the same prompt. I leave the permission-once logic alone.

The `using Device = Xamarin.Forms.Device;` alias settles which `Device` is meant. It matters because this file also pulls in the GoogleMaps and related namespaces, and the same alias goes into the sibling view models and a service. I still need to check that `_userDialogs` is assigned in this class. A test should show that the permission prompt is requested only once, and that the popup opens with the dialog service it was given.